In the subject-building code of the DMS BetreffKnigge logic, the local variables that hold a property's current value are named `result1`. They sit next to variables called `result` and `results`, which makes the field-replacement and display-conversion paths hard to follow and easy to get wrong. The same vague naming shows up elsewhere as `tmp` and `num` out-variables. I want these locals to have names that say what they hold. Behaviour must not change: the same subject text, the same trace messages and the same handling of selection lists.

In the field-replacement method, the code reads the property named by `mappingSetup.TargetName` from `indexMaskPresentation` and stores it in `result1`. If that value is non-null and generic, it is treated as a selection list. The items are copied into `results`, and the entry matching the value of `TargetPropertyToSet` supplies the display text. If it is non-null and not generic, it goes through `ConvertValueToProperString`. Otherwise the result is `string.Empty`. Further down, in `ConvertValueToProperString`, another `result1` holds the value of the `targetNameDisplay` property read from an object that is itself called `result`. Inside that method, `result` is a parameter or local holding the list entry, while `returnValue` is what comes back. In the caller, `result` is the output string. Three similar names mean three different things, and the code is hard to read because of it.

I am only renaming. In the first method, `result1` becomes `targetValue`, because it is the value of the target property. In the second, it becomes `displayValue`, because it comes from the display property and is what gets formatted. I leave `result` and `results` alone for now. Renaming those would touch more lines, including the signature or locals of `ConvertValueToProperString`, whose declaration I would have to check first. Keeping this a pure local rename keeps the risk near zero.

Nothing about the logic moves. The null checks, the `IsGenericType` branches, the `IEnumerable` cast into `results`, the `Tracer.Error` messages and the call to `TypeFormatting` with the runtime type name all stay as they are. Both variables are method-local, so no callers are affected. I need to make sure every occurrence inside each method is renamed, both in the condition checks and in the branch bodies. A missed one would either fail to compile or, worse, bind to some other `result1` if one existed in an enclosing scope. The same cleanup goes into the sibling files: `tmp` becomes `isEnabled` and `employeeNumber`, and `num` becomes `pageNumber` and `clientNumber`, in their TryParse out-parameters.

Existing tests on subject generation should pass unchanged. If coverage is thin, worthwhile cases are a selection-list property that resolves to its display text, a DateTime property that is formatted through `ConvertValueToProperString`, and a null or missing property that yields an empty string, with the trace error raised when the property does not exist.